The preset-editor tests repeat the same jobs for model after model: showing the current preset, sending a turned knob to the unit, renaming, and storing to a user slot. The GSP1101 editor tests do all four again even though other editors already cover these paths. This makes the suite slower and harder to maintain, while editors such as the RP1000 expression pane and the MX200 plug-in pane get no coverage at all. I want the GSP1101 tests cut back to the checks that are specific to that editor. The coverage freed up this way should go to models that have none.

The GSP1101 test class opens the unit's current preset in a PresetDocModel, builds the GSP1101PresetView, and talks to a simulated unit. At least seven jobs run there. Four of them are generic. The first checks that the editor shows the edit-buffer Amp Gain and the preset name. The second turns the _ampAGainPot knob and waits for the unit's edit buffer to match. The third renames the preset through _presetEditLabel by invoking OnTextEntered via reflection, and expects an ArgumentException for a name one character over MaxNameLength. The fourth stores to Bank.User slot 5 and checks both the unit and the library node. Two of the others are more distinctive. One checks that a knob moved on the unit updates the view without echoing a send back, counting outgoing sends and expecting zero. The other saves a file, reopens it with its values, and checks that an RP500 model refuses it.

I don't think the four generic tests exercise anything GSP-specific. They go through the same PresetDocModel, Store, name-length and param-send paths that the RP500, RPx400 and GNX editors use. Sibling suites already have jobs of the same shape, for example StoringTheEditedRP500PresetPutsItInTheChosenUserSlot. Before deleting, I still need to confirm that each removed behaviour stays covered somewhere. That means the reflection-driven rename through EditLabel, which only this test appears to drive. It also means the refusal of over-long names, which the GNX rename test also checked before it goes in the same sweep.

I could collapse everything into one parametrised theory across models. But each editor has its own control names, like _ampAGainPot or the named pots in the RP views, and its own set of params. A theory would need per-model lookup tables, which are probably more fragile than the duplication they replace. So I'll keep one representative test per behaviour and keep the editor-specific ones. For the GSP1101 those are the no-echo unit push and the save/reopen/refuse file round trip.

Several other files change in the same pass. The RP suite drops the RP250 unit push and the RP250-file-refused-by-RP500 test, and adds an RP1000 expression-pane test that picks a different linkable item and waits for the unit to hold it. The RPx400 suite drops its unit-push and RP150 store tests and adds MX200 to the MX mix-knob theory. For that, the pane-model choice has to handle Mx200Device. The mix knob is also matched by Contains("Mix") instead of StartsWith, probably because the MX200 names its mix param differently. The GNX suite loses its knob, push and rename tests and the now-unused PotOf helper. Its file test is renamed because it no longer covers the refusal part. The summary comments also need to stop listing the models that lost their tests.

Edge cases for the new tests: the RP1000 combo has to offer more than one linkable item, otherwise choosing "another" item is meaningless, so the test should assert that with a message. The selection should step away from the current index at the end of the list rather than at index 1. The tests should establish that the edit-buffer value actually reaches the simulated unit, and that the MX200 pane finds a mix knob whose change the unit holds.